The online-reward widget and the seven-day sign-in screen both check reward claim status against bare numbers. Status 0 means claimed and status 1 means claimable now. Readers have to learn this from comments, and the two screens could drift apart. Both screens should express these checks in terms of the shared claim-status meaning from the activity item, so the intent is obvious and consistent.

In the online-reward widget, three places compare `RewardInfo.status` with literals. One hides the entry when every reward has status 0, using `FindAll` and comparing the count with `rewards.Count`. That count check also hides the entry when the list is empty. Two other places `Find` the first reward with status 1: one to pick the button text `MLString.onlineRewardGet`, the other to call `GetReward`. `State7day` does the same in several places. It sets canget, masks a day when status is 0, picks the claimable day, and writes status back to 0 locally after a claim. Status 2, which waits until `current_times + times`, stays separate.

I'll replace the literals with `HuodongItem.ReceiveStatus.Received` and `Receivable`, cast to int because `status` is an int field. I'm using the existing enum rather than adding local constants per screen, so the meaning lives in one place. Before I rely on it, I still need to check that the enum values really are 0 and 1. Any difference would silently change which rewards are hidden or claimable. Behaviour should stay identical, including the empty-list case.

A test should pin down three things: all-claimed hides the entry, a status-1 reward triggers the claim, and a status-2 reward stays unclaimable.